The room asset bundle test only covers a single load request. It does not check what happens when a second request for the Room bundle arrives while the first is still loading. Both callers should receive the same bundle instance. The test should pin this behaviour down so it does not regress.

Today the test turns on room props download, loads the first level and issues one ResourceManager.Instance.LoadAssetBundle call for AssetBundleType.Room. It waits until IsAssetBundleLoaded reports true and checks the bundle's name. Nothing covers a caller asking for the same bundle while it is still in flight. That case can go wrong in several ways: a second load, a callback that never fires, or two different objects handed back. I want the test to state the contract, so I issue a second LoadAssetBundle right after the first and capture its result in a separate variable, again.

Waiting only on IsAssetBundleLoaded is not enough. The second callback might run a frame later, so the Until condition also needs again to be non-null. Then Assert.Same(loaded, again) checks identity, not just the name. If the manager does not yet queue pending callbacks for a bundle that is already loading, the production code probably needs a look. The remaining checks stay unchanged: reaching the main scene and having no engine exceptions.